The print tests for an estimate only check that a report window opens: ESTIMATEPRINT after btnPRINT, and ESTIMATECUSTOMER after btnSPRINT. A window that opens with the wrong bill, with no items or with a wrong total would still pass. The tests should also check what the report viewer actually shows. For the plain print that means the bill number and the item names. For the save-and-print path it also means the bill total. Then a regression in the data fed to the report fails the test.

Today both print tests build a cash estimate through NewEstimate and read the bill number from txtORDERNO. They press the button, then use Assert.Single on Ui.OpenForms to confirm that exactly one report form exists. After that they look at the database rows: no PCSNP_PRINTBILL, PCSNP_PRINTBILLPRINT or PCSNP_BILLPRINT rows for the plain print, and two PCSNP_BILL rows for the save-and-print. Nothing checks what the form renders, so a report bound to the wrong bill or to an empty dataset goes unnoticed.

The report forms host a control named crystalReportViewer1. In the test environment its Text probably carries the rendered content, so reading that text is the cheapest check that touches the output. I'll add a small helper, Shown, that takes a form and returns the viewer's Text through the existing C<Control> lookup. Assert.Single already returns the single element, so I can pass its result straight into Shown and keep the count check. I could instead query the report's data source or dig into Crystal objects, but that would tie the tests to internals. Text assertions stay at the same level as the other UI checks here.

For ESTIMATEPRINT I'll assert that the text contains the bill number, "SHIRT" and "PANT". Those are probably the two lines NewEstimate adds, and I should confirm that before relying on them. For ESTIMATECUSTOMER I'll assert the bill number, "SHIRT" and "474.90", which should be the bill total after line discount and GST. I need to check that figure against the first test's arithmetic, and check that it appears in exactly that two-decimal format. The existing message and database assertions stay as they are.